The small list-holder class in eBridge packs its Length property, Add method and the early-return guard in DrawList onto single lines. This is hard to read and step through in a debugger. Reformat it to the project's usual multi-line brace style without changing behaviour.

Right now Length wraps Items.Length and resizes through Array.Resize. Add bumps Length and writes into the last slot. DrawList returns early when Box is null or disposed, and otherwise clears Box.Items and adds the whole array with AddRange. Length, Add and the guard in DrawList each sit on one line, so I can't put a breakpoint on the setter separately from the getter, or on the return separately from its condition. I'm only expanding these into braced blocks with each statement on its own line. I'm not rewriting Items as a List<string>, even though the resize-per-Add pattern suggests it, because that would change behaviour and the public field other code may touch.

The quirks stay as they are: Items starts as a one-element array holding an empty string, so Add appends after that blank entry and DrawList still shows it. A test should confirm that Length, Add and DrawList produce the same results as before.